The game-over fade and the restart fade-in affect only sprite tiles. Any active tile drawn with another kind of renderer, such as a mesh, stays fully visible when the round is lost. It also never takes part in the fade back in after a restart. This makes the game-over transition look broken and inconsistent. The fader should treat every renderer under the active tiles the same way: fade them all out on game over, bring them back on restart, and fade them in again.

Right now SceneFader works only on SpriteRenderer components under activeTiles. RestartShadersAndAlpha and PlayRestartSequence each walk the sprite renderers, including inactive ones, and write the alpha straight into SpriteRenderer.color. FadeTo runs a generic DOTween.To on each sprite's color alpha, tagged with the "SceneFader" + GetInstanceID() id so it can be killed. Any tile that renders through a MeshRenderer or another non-sprite renderer is simply skipped. That is why parts of the scene stay opaque through game over.

I'll switch the lookups to the base Renderer type and drive alpha through r.material.color. That property exists on every renderer, which a sprite-specific color field does not. The two alpha-setting loops, which differ only in the alpha they write, become one private helper. FadeTo can then use DOTween's material DOColor, keeping the same id so the Kill calls still cancel in-flight fades. Reading r.material creates a per-renderer material instance. That is acceptable here because each tile needs its own alpha. It does mean the materials probably need shaders that respect the color alpha. The tile materials and their shaders still need a look to confirm that.

One asymmetry stays as it is. SetAlpha includes inactive children, while FadeTo only touches active ones.

The integration test should pin down the observable outcome. After losing a round, a renderer under "ActiveTiles" should have material alpha near 0. After tapping Restart and waiting 1.5 seconds, it should be back near 1.